Several power/torque and signal-matching tests compute their expected values with the same formulas the code under test uses, such as the 5252 hp-to-torque constant or the kPa-to-psi divisor. If a formula is wrong, the test repeats the mistake, and a reader cannot check the numbers by eye. The expected results should be plain numbers at a sensible precision, and tests should stop pinning internal scoring arithmetic that users never see.

Today the PowerTorque assertions check PeakTq against 5252 * 120 / 3500.0 to 9 places, and the turbo PressurePsi against 58 - 100 / 6.894757 to 9 places. Those expressions restate the implementation, so they confirm the code agrees with itself rather than with a known answer. I'll work the values out once and write them as literals: about 180.069 lb·ft at 3500 rpm, and 43.496 psi for 58 psi fuel at 200 kPa MAP against 100 kPa baro. Three decimal places is the right precision here. It catches a wrong constant or a dropped boost offset, but it doesn't tie the test to the exact conversion factor the code uses. A short unit comment on the torque line keeps the literal readable. The NA case stays at 58, and the 43.5 default-pressure check and the 120 hp bins are already plain values, so they remain as they are.

In the signal-match test, the Confidence assertion hard-codes the scorer's internal blend, 0.75 * (1 - 1.0 / 11). Any retuning of the fuzzy match would break it, even though nothing a user sees has changed. What matters is that "Engine Sped" resolves to the RPM signal without being treated as confident, so I'll drop the exact-score check and keep the Single match, the id/column pair and the IsConfident false assertion. The test should still pin that the typo'd column matches RPM and is flagged as not confident.